The service ticket cache is not consistently protected against concurrent access. UpdateServiceTicket locks the cache, but the public tickets property, the removal path and the cache lookup read and modify the shared collection with no lock at all. If several threads request, refresh or drop tickets at once, an enumeration can run while another thread changes the list. That can throw or return an inconsistent view, and it can even trip the "Cache corrupt" check. Every access to the cache should be serialized the same way updates already are, so that callers always see a coherent set of tickets.

Right now the read-only tickets property builds its copy by calling Cast and ToList directly on ticketsCache. The removal method runs a Where over the cache, checks Count() == 1, sets ExpiresIn to -100 and calls Remove. A comment there says outright that no lock is taken, unlike UpdateServiceTicket. GetServiceTicketFromCache also enumerates with Where and then calls Count() and First(). None of these paths is synchronized, so any of them can interleave with UpdateServiceTicket, which does take a lock. A list modified mid-enumeration probably throws, and a lookup that overlaps an add/remove pair could see a transient duplicate and throw "Cache corrupt".

The fix I'm going for is to use the same lock UpdateServiceTicket uses, the cache object itself, everywhere the cache is touched. I don't want to introduce a separate lock object or switch to a concurrent collection. That would mean changing UpdateServiceTicket and the field type, and mixing two locking schemes is worse than following the one the code already has. Because Where is lazy, the lock has to cover every Count(), First() and Remove call, not only the line that creates the query. So I wrap each method's whole use of the cache. In the property, the ToList copy happens inside the lock, and the returned read-only wrapper is a snapshot, which keeps the documented behaviour that later changes don't show up in a list already returned.

For edge cases: the property can see a null ticketsCache and must return EmptyTicketsCache before trying to lock, since locking null throws. The removal and lookup paths already dereference ticketsCache without a null check, so their behaviour when it is null stays as it is. The removal path's try/catch still wraps everything, and exceptions raised inside the lock release it as they propagate. The ticket returned from GetServiceTicketFromCache is still a shared object handed out after the lock is released, which is a separate concern.

A test should run several threads that call the lookup, the removal path, UpdateServiceTicket and the tickets property in a loop. It should check that no enumeration exception or "Cache corrupt" error comes up, and that a snapshot taken from the property doesn't change after later updates.